The pending-order query service exposes two methods both named PendingOrderQuerySync, but the overload taking a WaitCallback runs asynchronously. Callers can't tell from the name which behaviour they get. The callback-based variant should carry an Async name so its behaviour is obvious.

Today PendingOrderQuerySync is overloaded. The single-argument form returns a PendingOrderQueryResponseVO directly, and it logs and bails out when the condition is null. The two-argument form takes a WaitCallback and answers through it. A comment at the top of the synchronous method admits the overload runs on the thread pool despite the Sync suffix. The name lies about the behaviour, and overload resolution hides the difference at call sites. I'll rename the callback overload to PendingOrderQueryAsync and drop the apologetic comment, since the name now says it. I'm not reshaping it into a Task-returning method, because callers already pass WaitCallback delegates. Its handling of a null condition or null callback stays as it is.

Every caller of the callback form has to move to the new name. That includes the test PendingOrdersAnswerThroughCallback, and probably other services or clients, which still need a look. A similar misnaming on HoldSumQueryService, where QueryHoldDetailBySync becomes QueryHoldSumBySync, gets fixed alongside. Tests should pin down that the Async call still delivers the expected price and quantity rows through the callback.